The BrileTor.PhotoAlbum sources carry many using directives for namespaces the files no longer draw on, such as PhotoSearch, PhotoProperty, PhotoScanner, PhotoTwain, PhotoPrint, PhotoFilter, MagnifyGlass and the Properties namespace. Remove these so each file declares only what it uses, cutting noise and needless coupling.

In this file the header imports a long list of BrileTor namespaces: PhotoSearch, PhotoProperty, PhotoScanner, PhotoTwain, PhotoPrint, PhotoFilter, BrileTor.PhotoAlbum.Properties and BrileTor.MagnifyGlass. These sit beside the ones the code needs, like PhotoBrowser, PhotoCalendar, PhotoVideo, PhotoMedia, PhotoDialog, PhotoPackage, PhotoAlbumViewer and the logging namespace. The unused ones make it look as if the file depends on scanning, printing, filtering and the magnifier when it probably does not. I am cleaning the same kind of leftovers across the other PhotoAlbum files, including aliases and imports like PdnLib, WIA and Outlook, so the whole assembly stays consistent.

The risk is that a type from one of these namespaces is still used by short name, for example a Settings or Resources class from Properties. Before dropping each import I check the body for references, and the compiler confirms it: a missed one gives an unresolved-type error, not a change in behaviour. The test is simply that the project builds cleanly and nothing runs differently.